The UI tests have two overlapping ways to drive message boxes and modal dialogs: one simple helper that only answers boxes, and a fuller one, with per-form handlers and a file-dialog answer, that sits with the recording helpers. On top of that, several test classes repeat the same registry dance to build a main window with a chosen communication client, and one copy ignores its argument. I want one dialog driver used by every test, and one shared way to make a main window for "MODBUS" or "NORDY". That way each suite stops carrying its own copy, and the copies cannot drift apart.

In this test class, FormWithLocalServer opens HKCU under MainForm.m_ProductName and remembers the old "Communication" value. It sets that value to "NORDY", constructs MainForm, and then restores or deletes the value. It then points OpcServers[0] at 127.0.0.1. The rest of the class drives dialogs in two ways. Saves and project loads go through Recorded.Driving with Recorded.FileDialogAnswer or a typed ProjectIPDlg handler. Plain message boxes go through Ui.Answering, for example when selecting "opc-test.dev", when switching a widget index with DialogResult.OK, and when calling runBtn_Click.

The registry block shows up almost word for word in at least two other test classes. One of them has a private FormUsing(communication). Another has a Form(string communication) that writes "MODBUS" no matter what it is given, which is exactly the drift that copies invite. The dialog side is split the same way. Ui.Answering and Recorded.Driving do similar work. There is even a third, timer-based FileDialogAnswer in the recorder tests that types the folder first and then the file name. A reader has to work out which helper handles which case. Driving also sits on the recording helper class even though nothing about it is specific to recording.

My plan is to make Ui the single home for dialog driving. Recorded's Driving and FileDialogAnswer move there as Ui.Driving and Ui.FileDialogAnswer, and Ui.Answering goes away, with its callers using Ui.Driving instead. The signature stays the same: an action, an answer for unhandled boxes, and handlers keyed by form type. So Ui.Driving probably needs a default answer, because the Answering call sites here pass only an action, or an action and a DialogResult. I still need to check that the default matches whatever Answering used, or the runBtn_Click and file-selection assertions could change meaning. Form construction with a chosen client becomes one public Recorded.FormUsing(string), and this class calls it with "NORDY". I considered putting FormUsing in Ui too. But Recorded already builds main windows, so it fits better there, and Ui stays about driving controls and dialogs.

Once the registry code leaves this file, the Microsoft.Win32 using is no longer needed. Recorded likewise stops needing System.Linq and System.Reflection once Driving leaves it, and its own form creation calls Ui.Driving. Other suites that called Ui.Answering must switch over too. That includes form.Close in teardown, MainForm_Load, DecodeDemo, and the annotation double-click answered with DialogResult.No. The recorder tests' ModbusForm should call Device.Start, then Recorded.FormUsing("MODBUS"), then show the form inside Ui.Driving, so no box at start is left hanging. Their private timer-based FileDialogAnswer should give way to the shared one. Since the shared version's handling of folder and name input may differ from the two-step variant, I should check that it still lands the file in dir on Mono.

There are a few edge cases. The registry value must still be restored when MainForm's constructor throws, and deleted when it did not exist before, so the try/finally has to come along unchanged. Handlers are consumed once per type. A box shown again after being hidden is handled again. Handlers run after the tick that found the form, so any boxes they open, such as ProjectIPDlg's connect, are still seen. Moving the helper must not change that order.

The tests in this class should behave exactly as they do now. Saving and listing opc-test.dev and opc-test.prj, reloading them, and running the server with an added item should still produce no unexpected message texts, so Assert.Empty on the driver's result stays the check. It is also worth checking that the MODBUS suite now really gets a MODBUS client, since the old helper only did so by accident.